The analysis engine's quantification handlers publish their result messages without waiting for the publish to finish. If publishing fails, nobody finds out: the handler reports success, the failure is never observed, and the caller never gets a result. The same applies to the contaminant and deconvolution handlers, including the alert they send when analysis fails. Handlers should only finish once their result is actually sent, and a publish failure should fail the handler. Separately, the custom-method and colorimetrics-protein quantifications swallow exceptions into the log only. The exception message should also appear in the errors returned to the caller.

Every quantification handler in this class builds a result message `m`, logs that it is finishing, calls `_publisher?.Publish(m)`, and returns `Task.CompletedTask`. These handlers are not `async`, so the Task that `Publish` returns is simply dropped. The existing comment in the chemometric handler says so: publish failures are not observed. A broker error or serialization problem therefore disappears. The handler looks successful to whatever dispatched it, and the requester waits for quant results that never arrive. The analysis handlers in the other engine classes have the same pattern. That includes the catch blocks that publish an `IAnalysisAlertEvent`, so even the failure report can be lost.

The obvious fix the code suggests is to make each handler `async` and `await` the publish. That means touching every signature and return statement across all these handlers and the sibling engine classes. Instead, I'll keep the existing shape and block on the returned Task with `GetAwaiter().GetResult()`. The method still returns `Task.CompletedTask`, but it no longer does so until the publish has finished, and a fault propagates as a thrown exception. I prefer `GetAwaiter().GetResult()` over `.Wait()` or `.Result` because it rethrows the original exception rather than wrapping it in an `AggregateException`. That keeps error handling and logging upstream readable. Blocking on async work can deadlock where a synchronization context is captured. These are probably backend message consumers without one, but I still need to confirm how the handlers are invoked.

The null-conditional needs care. With `_publisher?.Publish(m).GetAwaiter().GetResult()`, the `?.` short-circuits the whole chain. A handler with no injected publisher still skips publishing silently and never touches a null Task. The chemometric comment gets rewritten to describe the new behaviour. In the contaminant-identification class, the comment claims the handler never throws. Now it throws only when the alert itself cannot be published, so that comment has to change too. The alert publishes in those catch blocks sit outside any further try. A failed alert publish therefore escapes the handler, which is the intended outcome.

While going through each handler, I found two catch blocks that only log the exception: the custom-method one and the colorimetrics-protein one. The result is then published with an `Errors` list that does not mention the failure, so the caller sees what looks like a clean result. I'll add `e.Message` to `errors` in both.

In the colorimetrics-protein handler, every entry in `errors` is also logged afterwards. The caught exception is therefore logged twice: once by the catch block and once by the loop. I'll accept that rather than restructure the logging, and update the comment to state it plainly instead of claiming exceptions are kept out of the list.

Tests should pin down three things. First, with a fake publisher whose `Publish` returns a faulted Task, each handler throws the original exception type rather than completing. Second, with a null publisher, each handler still completes normally. Third, forcing the quantification inside the custom-method and colorimetrics-protein handlers to throw yields a published message whose `Errors` contains that exception's message. For the contaminant and deconvolution handlers, a test should make the analyzer fail and the alert publish fault, and check that the handler throws. A publish that completes slowly should also be seen to finish before the handler returns.